The instrument drivers no longer build against the platform's common library, whose namespaces now start with MCSPlatformCommon rather than PrisaDex.MCSPlatformCommon. The iPS driver needs to compile again so the module loads as the platform would and both instruments can run in simulation.

This driver file imports several MCSPlatformCommon namespaces but not the settings one. It probably uses a settings type, such as the interface settings handed to the communicator, that now resolves only through MCSPlatformCommon.Settings. The other drivers' imports are moving the same way, so I add that import here rather than fully qualifying names.

The monitor-pane refresh in the status loop has a second problem. It reads several properties just to trigger their queries, and it starts with `var _ = Field;`. A declaration statement cannot hold a discard, so that line declares a real local named `_` of Field's type. The next lines, `_ = FieldControlCurrentInAmps` and the others, then assign to that local. That clashes with the types, or at best hides what the code means. Writing `_ = Field;` makes every line a plain discard, and each property is still read. A test should load the module and drive the iPS driver in simulation, with a field change through GoToField, to confirm it builds and those queries still run.